The Bomba form never counts down on its own. Once it is shown, nothing drives its countdown, so the bomb never explodes unless something else happens to trigger it. The form should tick once per second from the moment it appears and explode when time runs out, with no user action needed. Without this, the bomb puzzle cannot be lost by waiting, and the game's time pressure is gone.

Right now the Bomba designer code builds the picture boxes, the buttons and TextBox2, and it wires their event-backed properties. It has no component container and nothing that fires on a schedule. There is probably a Timer1_Tick handler in the form's code that advances Module1.Relogio and Module1.Tempo and shows the explosion message. That needs a look, but if it exists, nothing ever calls it. The fix is a Windows Forms Timer that is enabled from the start with a 1000 ms interval. I'll hook it up the same way the other controls are: a backing field, plus a synchronized property setter that detaches the Tick handler from the old instance and attaches it to the new one. A System.Threading timer would fire off the UI thread and need marshaling. The Forms timer runs on the message loop, so it is the better fit. The timer has to be created with a components container, so InitializeComponent has to create `components` first. That way Dispose releases the timer along with the form.

Edge cases: the setter must handle null, both when first assigned and on teardown, so it never touches the Tick event of a missing timer. A test should reset Module1.Relogio and Module1.Tempo to 0 and show a new Bomba. It should then pump Application.DoEvents until the Explodiu message appears, with a deadline of about ten seconds, and assert that the message arrived and that Tempo is back to 0.